The "line through geometry" query (returning the chord an extension line cuts through a shape) gives inconsistent answers across shape types. Some shapes compute it exactly, others approximate it with polygons or delegate to an axis line. It should no longer be offered by the geometry types.

The shapes disagree on what the query means. On the sphere, TryGetLineThatIntersectsWithinGeom projects the sphere origin onto the extension line. It takes Radius squared minus the squared perpendicular distance. If that is negative it returns false. Otherwise it builds a Line from start + dir·(along − halfChord) to start + dir·(along + halfChord). When the value is exactly zero, the result is a zero-length line. The circle and ellipse versions instead build a BoundedPlane from a 36-point outline. One other shape forwards to its own ToLine(), and the cone forwards to a Line built from its ray. I could patch each case, but there is no shared definition to patch toward. Dropping the method is cleaner.

Because the method is a member of IFindLineIntersection, I have to remove it from the interface as well as from every implementer. That leaves the interface empty, and whether to keep it still needs a look. The same cleanup takes out SimulateMeasurements on the cone and the point type, while the sphere's SimulateMeasurements stays. The BoundedPlane and Line overloads these forwarded to, and any external callers, still need checking. The main check is that the solution builds with no remaining references to the removed methods.